Two robustness problems in the installer view model need fixing. When building a custom DVD or installing third parties only, a package list containing consecutive separators (for example ", ") produces empty tokens. Separately, raising feature-change notifications can fail if the feature list changes while it is being walked. Both should behave reliably.

In the custom DVD / third-party-only path, the code splits `navigation.CommandArgus.PackageList` on space, comma and semicolon. It then loops over each token and appears to parse each one into a `packageId`. A list typed as "1, 2" or with trailing separators yields empty strings, and those tokens get processed as if they were packages. Passing `StringSplitOptions.RemoveEmptyEntries` drops them at the source. That is cleaner than adding an emptiness check inside the loop. Tokens made only of other whitespace, such as tabs, can still occur, because only the plain space character is a separator.

The second issue is in the notification loop. For each `CheckedListFeature` in `m_viewmode.FeatureList`, it raises `PropertyChanged` for "IsEnabled" and "IsChecked". The comment says the view model rebuilds once per event raised. If that rebuild changes `FeatureList`, the enumerator is invalidated mid-loop. Looping over a `ToList()` snapshot avoids this, and every row still gets notified. One caveat: rows added during the rebuild are not notified in this pass. Tests should cover a package list with doubled separators and a rebuild that alters the list during notification.